The in-game menu tests (pause, totals, options, quit) each need to start inside a save file's area, sometimes with values already stored in the save, and sometimes with the player standing at a given spot. Today every test would have to repeat that title-screen walk-through. A shared, readable way to get there is wanted.

The Run base class already offers Start to boot a scene and Type to feed the example typed lines, but nothing that gets a test from the title screen into play. Each menu test would otherwise repeat the same sequence: start "TitleScreen", press through to file selection, pick File 1 and enter its area. Some tests also need saved values in place before the file loads. Those values are PlayerPrefs ints whose key starts with "0" for the first slot, so they have to be written after the title is dismissed and before the file is chosen. I'll add one helper that takes (key, value) pairs and writes them at that point. I'll also add a Teleport that moves the Find("Player") transform to (x, 0, z), so the totals test can stand the player in a particular region. I'm assuming y=0 is always ground level, which probably needs a look per area. What the tests should pin down is behaviour after entry: pausing, and the counters each menu shows.